The two places that await ScanEnginesFromNetworkInterface in the engine-scanning code are written inconsistently. One wraps the awaited call in redundant parentheses, and one omits the this. qualifier that the rest of the class uses. Tidy both so the code reads uniformly, with no change in behaviour.

Two spots await ScanEnginesFromNetworkInterface. In the loop over all network interfaces, the awaited call sits inside an extra pair of parentheses inside engines.AddRange. In the single-adapter path, which uses NetworkInterfaces[selectedNetworkAdapator], the result is assigned to engines inside parentheses and without the this. prefix. The surrounding code, such as this.GetIndexOfNetworkInterface, always qualifies instance members with this. Both quirks are stylistic and make the two calls look different when they do the same thing.

I'll drop the redundant parentheses in both places and add this. to the second call. I'm not restructuring the methods or sharing the scan logic, because the goal is only consistency. Await binds tighter than the argument or assignment context, so removing the parentheses changes nothing. The try/catch around the per-interface scan and the return of engines stay as they are. No tests need to change; existing scanning tests, if any, should pass unchanged. The typo in selectedNetworkAdapator is a separate matter and I'll leave it alone.